In MusicPlayer, the two loops that create a MusicTrackSound object for each track, once for normal playback and once for preview, cast the result of instantiating the prefab with a redundant `as GameObject`. This adds noise and draws an IDE/compiler redundancy hint. The instantiation should read cleanly, with behavior unchanged.

Both the current-song loop and the preview loop load the "Prefabs/Music/Sounds/MusicTrackSound" prefab through Resources.Load<GameObject>. They pass it to UnityEngine.Object.Instantiate and then apply `as GameObject` to the result. The generic Instantiate overload already returns the type of its argument, so the result is a GameObject and the `as` cast is a no-op. It cannot turn a failure into null that would not otherwise occur. Dropping the cast leaves the static type of track_sound the same. GetComponent<MusicTrackSound>(), AddComponent<UpdateSongTime2>() and the tracksToLoad bookkeeping keep working as before.

I could fold the duplicated loading into a shared helper, since the two loops are nearly identical. That is a larger refactor, though, and this cleanup only targets the redundant cast, so I'm leaving the structure alone and editing both places the same way. If Resources.Load returns null, Instantiate is handed null in either form, so that edge case does not change. No new test is needed. Existing playback and preview behavior should stay the same, and the project should compile cleanly.